Calls from OnlineDataSource into its local storage are cluttered with explicit casts: LocalStorage is cast to IWorkspaceStorage, the value identifier is cast to IdedItemReferenceIdentifier, and `this` is cast to IDataSource. ParameterScanner also casts the data source to IDataSource. These calls should read directly, with no behaviour change, so the code is easier to follow and maintain.

When a local write value has to be stored, the code casts LocalStorage to IWorkspaceStorage and the ValueIdentifier to IdedItemReferenceIdentifier. It does this to call Get, and again to call Create when the variable does not exist yet. The sibling code does the same kind of thing: CreateWithValue goes through an IWorkspaceStorage cast, and `this` is passed as (IDataSource)this to GetListCount, ListInsert and ListDeleteElementAt. In ParameterScanner, BeginGetSourceValue and EndGetSourceValue go through an IDataSource cast. The casts are probably there because those members were explicit interface implementations, or because LocalStorage's declared type did not expose them. I am assuming that the declared types and member visibility now allow direct calls. That needs confirming before I drop the casts.

I'll call the members directly everywhere and leave the null checks and the Create fallback as they are. The casts should not be replaced by new wrapper methods. I need to watch for two risks. A Get or Create overload that takes a broader identifier type could pick a different method once the cast is gone. Passing `this` without the cast could also select a different overload. I'll look at each overload set to rule both out. Tests should pin down that a local write still finds an existing variable, or creates one when Get returns null. They should also check that list insert and delete still forward the returned values to listeners.